The test trainer's touch-mode "drag" command always lifts the finger right after it finishes moving. Because of that, there is no way to test what happens when a finger stays still on the screen after a drag. A stale drag delta could keep turning the view during that time, and it would go unnoticed. "drag" should accept an optional third number: how many seconds to keep holding at the end point before letting go.

Right now Move slides the last finger from `from` to `to` over ten frames and then, in the same stretch of code, sends an empty touch array and waits two frames. There is no time in which the finger is down and not moving. The view code seems to keep a mobile drag delta that only gets refreshed when the finger moves. If that is so, a finger that is still down would keep reapplying the last delta, and the trainer can't reach that case. So I'll give Move a `hold` parameter in seconds. Between the end of the move and the release, I'll turn it into frames with Mathf.RoundToInt(hold / frameTime). I'd rather take seconds than a raw frame count, because the "wait" command is in seconds too.

In the "drag" command I'll parse the hold as Number(words, 3, 0). An old-style two-argument drag then passes 0, which becomes Frames(0), and behaves as before. I'm assuming Frames(0) does nothing, which I still need to check. The other caller, the two-finger helper, passes 0 explicitly. The test should drag, hold for a second, wait, and then check that the view angles land where a plain drag back would leave them. That way any leftover delta applied during the hold would show up.